The registry paths for stored licenses and update records end in a trailing backslash, unlike the service and settings paths that other code (such as the new license-service tests) builds. This makes the key names inconsistent to compose and compare. Reading a setting also always requires a fallback, even when the caller only wants to know whether the setting exists. The path forms should line up, and a setting should be readable with no fallback given.

RegistryStorageService keeps licensesRegKey and updatesRegKey as HKLM-relative subkey paths ending in a separator. It derives licensesRegKeyWithHive and updatesRegKeyWithHive by prefixing the hive. Other code names the same keys without the trailing separator: the test fixture opens serviceKey + "Updates", and the tests read "...\Licenses". Where this file appends a product id or value name to these constants, the trailing separator probably produces a doubled backslash or a different-looking key name, so I still need to check each use. I will drop the trailing separator from both constants. The hive-qualified forms follow on their own. Every place in the file that joins a child name to them must add its own separator.

GetSetting always demands a defaultValue. Giving it a default of null lets callers write GetSetting(name) and treat null as "not set". Existing two-argument calls, such as the ServerAddress lookup in LicenseServiceLib's static constructor, behave as before. A test should save and read back a license and an update record under the corrected keys. It should also check that an absent setting comes back as null.